A sale order checker built from the bill alone, with no bill form behind it, cannot check goods lines. Its detail check fails on the first goods line because it expects the bill's own grid: it needs that grid's custom-item settings and its column captions. Such a checker should check lines just like one made with a form. It should accept a goods line that has a quantity and refuse one without, so that it can be used and tested on its own.

When BillSaleOrderChecker is built from the bill alone, the grid it holds is an empty one, not the bill's CMXWGrid. For every line with a ptypeid, CheckDetail passes `grid as CMXWGrid` to CheckCustom3AndCustom4, and that cast gives null. Each CheckMaxMinValue call also reads `grid.FindColumn(...).Caption`, which probably gets no column from the empty grid. So the check throws before any rule can report an error. I'll run CheckCustom3AndCustom4 only when the grid really is a CMXWGrid, because custom items belong only to a bill's grid. The captions will come from a small ColumnCaption helper that returns the column's caption, or the field's database name when the grid has no such column. That way the range messages still name the field. I don't want to build a fake grid inside the checker, because the checker should not need a form at all.

For the test, I'll subclass the checker using its single-argument constructor over a fresh TBills. The subclass sets FBillData to hold one detail, clears FBatchErrorMsg, calls CheckDetail and reports whether a message was raised. The test should pin down two cases: a usedtype 1 line with ptypeid, qty, price and total passes, and the same line with no quantity, price or total is refused. I expect the refusal comes from an existing quantity rule in CheckDetail, but that still needs a look.